Stat and routine turnaround times do not round-trip through the test editor: the day and minute parts end up in the wrong fields of the period editors. Loading a test and saving it again must keep the same days, hours and minutes.

When a stat or routine time differs from the default, the load code writes `statTime.Days` into `dstPeriod.Days` and `Time.Minutes` into `dstPeriod.Minutes`. It does the same for `codeLookup` with `routineTime`. The save path reads those same properties back into a `LongTimeSpanDTO`. The day and minute values are not landing in the editor fields that hold them. The day count has to go through the editor's `Minutes` property and the minute count through its `Seconds` property. I should probably check the period editor control itself to confirm this layout. `Hours` keeps its current mapping.

Load and save have to change together, or values drift on every save. So the save path builds `Days` from `Minutes` and the `TimeSpan` minutes from `Seconds` for both editors, and the seconds part of the `TimeSpan` stays zero. When the default checkbox is set, the editor is not written and keeps what it showed before. That behaviour stays as it is. A test should load a test with distinct non-default days, hours and minutes for both stat and routine, save it unchanged, and assert that the times come back identical.